The local array that holds the cleaned list of fiscal register serial numbers in the tray's register-selection code is named `kssnList`. The name is unclear and does not match how the rest of the form refers to the register (KKM/ККТ). Rename it to say what it holds, as part of a wider naming cleanup. Behaviour must not change.

Today the method takes `fiscalSNs` and treats null as empty. It drops null, empty and whitespace entries, trims the rest, removes duplicates after trimming, and stores the result in `kssnList`. That array then decides how the form is set up. With zero entries, it tries `LogSender.TryFindSerialFromLog` and falls back to manual entry. With exactly one entry, `cmbKkm` is shown, holding that entry, selected and disabled. With more than one, every entry goes into `cmbKkm`, the first is selected, and the combo is enabled. Nothing is wrong with this logic. The only problem is that `kssnList` is an opaque name, while the surrounding controls already use "kkm" (`cmbKkm`, `txtKkmManual`, `lblKkmInfo`). Renaming it to `kkmSNs` matches those names and says plainly that it holds serial numbers.

This belongs with the other renames going in at the same time: `GetSolrerexDataDir1` becomes `GetSolrerexDataDir`, `fmac_` becomes `fiscalTitle`, and `mitSTAThread` becomes `trayThread`. Because the variable is local, I can rename every use in this method (the length checks, the single-item add and the foreach) without touching any other file. I leave the comments about trimming and distinctness, and the fallback order, exactly as they are. No new test is needed. An existing test of the zero, one and many cases, if there is one, should still pass unchanged, and that includes " 123" and "123" collapsing into a single entry.